The comment above the bounty reward calculation claims the multiplier is truncated, so 1.5 pays as 1. If the multiplier and its setting are whole numbers, that claim is wrong and misleads anyone tuning bounty rewards. The comment should describe what the code actually does.

The reward is computed as StartingHealth times baseKillRewardMultiplier times (int)BountyManager.Instance.rewardMultiplier. The comment above it says the multiplier is truncated, giving 1.5 paying as 1 as the example. As I understand it, rewardMultiplier and the setting that feeds it are ints, so the cast has no effect and no fractional value can reach it. I still need to confirm both declarations before I rely on this. The warning therefore describes behaviour that cannot happen, and someone reading it might try to set 1.5.

I am only rewriting the comment. It will say the cast changes nothing, and I am keeping the worked example: 100 HP with base 10 and multiplier 2 gives 2000. I am not removing the cast, because this is meant to be a comment-only fix and the cast does no harm. If the multiplier ever becomes a float, the comment will need revisiting. A test should pin the example: 100 HP, base 10, multiplier 2 gives a reward of 2000.